In the mouseover text for "cons.b.4.specialmouseover", the local variable that holds the current floor-space cap is misspelled as `oldfloreacap`. It should read clearly and match its `newfloorcap` partner, so the code is easier to scan. The tooltip output must not change.

In the "cons.b.4.specialmouseover" case, the code formats `lotFloorSpaceCapCurrent` with `Loc.Area` and stores it in `oldfloreacap`. It formats the upgraded cap into `newfloorcap`, then passes both to `Loc.Get` as "oldcap" and "newcap". The behaviour is correct. Only the name is a garbled mix of "floor" and "area", and it sits right next to a correctly named sibling. I'll rename it to `oldfloorcap` at its declaration and at its one use in the `Loc.Get` call.

This matches the other tidy-ups happening in these sim files, such as dropping pointless temporaries before a return. I considered inlining the two `Loc.Area` calls into `Loc.Get`, but the case just above keeps named `oldcap`/`newcap` locals. Keeping the two cases parallel reads better. The variable is local, so nothing outside this case is affected. The format keys "oldcap" and "newcap" stay as they are, so the localized strings need no edits. No new test is needed beyond the fact that it compiles; an existing check of the tooltip text, if there is one, should still pass.